Several things go wrong around the settings page. After every popup is closed, the dark overlay behind tips can stay switched on. A guide popup that is open when the player leaves to the title screen leaves guide state behind, so popups can still count as open on the next entry into the game. Worse, switching to wallpaper mode and backing out straight away leaves the game window stuck under the desktop with the bare child style. Closing everything should clear the overlay and any guide. Leaving the wallpaper should return the window to the top level with the style it had before.

The popup manager's CloseAll clears tipsDic, but it does not reset isInGuide or turn off the black overlay image. That image is probably the Image on the lowTipLayer object. So a guide opened before the player exits to the title can leave the manager thinking it is still in a guide. The guide popup load path also checks lowTipLayer when it should check guideLayer. The pageLayer and guideLayer getters call .transform on a FindGameObjectWithTag result that may be null between scenes. I will make CloseAll reset isInGuide and disable _blackImage when it is on, gate the guide load on guideLayer, and make those two lookups null-safe.

The wallpaper behaviour finds its window through User32.GetActiveWindow in OnEnable, OnDisable and SetWallpaperToTarget. Once the window is a child of WorkerW it is never the active window. OnDisable then unparents the wrong handle, and nothing ever restores the style that was overwritten with WS_CHILD | WS_VISIBLE. I could look the window up again by class or title, but caching the handle the first time it is asked for is simpler and avoids guessing names. I will make WindowController.Window public and cache it, then use it everywhere in the wallpaper code. SetWindowLong returns the previous style, so I can keep that value and write it back on disable.

The settings test should pin three things. First, the lowTipLayer image is disabled right after CloseAll. Second, a guide popup (9803) opened before btnExit leaves no open popup after EnterGame. Third, enabling the wallpaper and cancelling the WallpaperAgain confirm at once leaves SimulatedDesktop.windowParent at IntPtr.Zero and windowStyle equal to what it was before. SimulatedDesktop is probably the test double behind User32.